The alien NPC does not behave properly. It does not walk along the path its AI picks, and it never acts: it does not throw a box it is holding at the player, shoot when attacking, or drop health while defending. When it retreats to reload, every candidate step gets the same score, so it does not actually move away from the player. I want the alien to walk its path at its current speed while gravity still pulls it down. It should build a cube to stand on when a step has no ground and it is allowed to. It should act according to its state, and its reload retreat should favour steps farther from the player.

In the move-weighting code, the reload branch adds 1000 and then adds one plus the distance from newPosition to newPosition. A point's distance to itself is zero, so every reload candidate scores 1001 and ties with the others. The comment beside it says as much. The fix is to measure from the player instead, so that steps farther away score higher. I still need to confirm that a playerPosition local is in scope in that method. It probably is, since other branches of the weighting likely compare against the player too.

Movement needs a routine that turns the next path point into a velocity. AIHelper.GetNextPathPosition returns the NPC's own position while it sleeps or has nowhere better to go. So I take only the horizontal difference between the target and the box. When that difference is zero, the horizontal velocity is zero. Otherwise I normalise it and scale it by currentSpeed times the elapsed milliseconds. I set LinearVelocity directly but carry over the existing Y component, so gravity and falling still come from the physics engine. The other option is writing the position directly, but that would bypass collision response. Before setting the velocity, if canCreateCubesToWalkOn is true and IsGroundAtPosition reports nothing under the target, I ask the LevelManager for a static box at the target at half the alien's size. For a two-unit-tall alien, that puts the cube's top at its feet. Once the cube exists, the ground check should pass, so one cube per gap is expected. Whether a cube can land inside another object is worth a look.

Acting gets its own routine that reports whether the alien did anything. This lets the caller gate it, probably behind the cooldown. Throwing a held box comes first and applies in any state. It goes through DropEntity with a velocity toward the player at a new throw speed, so the constant lives beside COOL_DOWN_TIME and IN_PAIN_TIME. Next, in Attack, CoopAttack or AttackAndHide, if CanSeePlayer passes within SHOOT_DISTANCE, the alien fires a projectile from CenteredPosition offset one unit along the aim. The offset keeps the shot from starting inside the alien. The meaning of the 17 and false arguments to GenerateProjectile is unclear, so I should check their intent there. Last, a CoopDefend alien drops a health pickup behind itself, but only when LastGeneratedHealth is null or disposed. That relies on DrawableEntity.IsDisposed and stops it from stacking pickups.

There are edge cases. If the held entity's position coincides with the camera capsule's, the normalise produces NaN. The same happens when shooting from CenteredPosition if it equals the player position, but both are unlikely in practice. A zero elapsed time simply yields no horizontal motion.

Beyond this file, Update has to call both routines, probably with the action gated by the cooldown. The unused SolverSystems import can go.

Tests should pin down four things. First, the reload score must grow with distance from the player. Second, a target equal to the current position must give zero horizontal velocity, and the vertical velocity must be preserved in every case. Third, a held box must be thrown even while the alien is attacking. Fourth, a defender must not spawn a second health pickup while its last one is alive, and must spawn one after it is disposed.